The POS sales screens work out each line's balance price (the finance net-sale price) through the shared Regent utility helper. We want every place in the Torvoza POS that fills BalancePrice to go through Torvoza's own business-common balance-price calculation instead. Today the price-recalculation paths in this file, and the matching paths in the other sales forms, still call the Regent helper. That means Torvoza cannot own or adjust the rule in one place. After the change, every recalculation should get its balance price from the same Torvoza-side source, and rounding and row handling should stay as they are now.

In this file the balance price gets recomputed in a few spots. Two near-identical blocks branch on the `RecalDiscountPriceByNotInCome` option. When the option is "1", the helper gets the live row `dr` directly. Otherwise a `tempDataRow` is built by copying `dr.ItemArray`, its DiscountPrice and Discount are overwritten with the option-adjusted values, and the helper gets that temp row. A third spot, near the end, sets RetailPriceUP-based Discount and Amount on `dr` first and then asks for the balance price with the caller's `lSale`. Every one of these calls goes to `Regent.Common.Utility.GetBalancePrice(row, ShopID, lSale)`.

The need is ownership. The balance-price rule belongs to Torvoza's business layer, and a `Torvoza.Eip.BusinessCommon.GetBalancePrice` with the same argument shape (a DataRow, the shop ID, and the lSale string) is what every caller should use. The other sales forms are moving to it at the same time, including the ones that call `Utility.GetBalancePrice` unqualified through a using. A partial move would leave two screens computing BalancePrice by different rules for the same item, which is worse than either rule on its own.

I'm keeping this a straight call-site swap. I could wrap the choice behind an option or a local helper method in this file, but every caller passes exactly the same three arguments. An indirection would only hide which rule is in force. The surrounding logic stays untouched: the option branch, building the temp row from `dr.ItemArray`, the `Math.Round(balancePrice, 4)` in the two option blocks, and the ordering in which price and discount columns are written before the call. The new method reads those columns off the row just as the old one did, so that ordering still matters. In the third spot the result is assigned to `dr["BalancePrice"]` without a visible round; I'm not adding one, so that behavior stays the same.

Edge cases hinge on whether the Torvoza method behaves identically to the Regent one for the inputs these paths produce. Those inputs are a row whose RetailPrice is zero (Discount is forced to "1" there), a detached temp row that has never been added to a table, and an empty or untrimmed lSale string from `ConvertToString`. I still need to look at `BusinessCommon.GetBalancePrice` to confirm it tolerates a detached row and reads the same columns. If it looks up the row's table or state, the temp-row branch is the one that would break.

Beyond this file, the sibling forms each need the same replacement, including the gift path that only computes when `balancePrice == 0` and the grid paths that pass `gvSales.GetDataRow(rowHandle)`. The project must reference the assembly that holds `Torvoza.Eip`. After the swap I should also search for any remaining `GetBalancePrice` calls on the Regent utility so none are left behind.

A test should fix the values. For a row with known RetailPrice, DiscountPrice, Quantity, shop ID and lSale, the recalculation should store the same 4-decimal BalancePrice the business-common method returns. That should be checked with the option set to "1" and with it unset. The unset case shows the adjusted temp row, not `dr`, is what gets priced. A zero-RetailPrice row should go through without throwing. The up-price path should write BalancePrice after Amount and Discount are set.